On Linux under Mono, belt pictures fail to load: the path is built with backslashes, which are not folder separators there, so the image can't be opened. Also, the chosen default language is never remembered. SetDefaultLanguage does nothing, and with no module loaded the program always falls back to the OS language. Pictures should show on any host, and the chosen language should persist between runs.

The belt image path in the picture lookup is formatted with "\\" between folders. File.Exists succeeds under MONO_IOMAP, which maps those separators, but new Bitmap does not get that mapping. So the existence check passes and the Bitmap constructor then fails. The smallest fix is to replace '\\' with Path.DirectorySeparatorChar only in the strings handed to Bitmap, for both the specific image and Default.JPG. I leave the format strings alone so the File.Exists check behaves as before. Rebuilding the path with Path.Combine throughout would be cleaner, but it touches more than this bug needs. The mapping of "/" to "_" in belt names stays as it is.

For the language, SetDefaultLanguage is empty. It should ensure the Talvavan folder under ApplicationData exists and then store the value through xmlparser.setLanguage. I should check how that method writes the app config. The getter, when Data.CurrentModule is null, should read readAppConfig and return its first entry if it is present and non-empty. Otherwise it falls back to GetOSLanguage, which also covers a missing config file. A test should set a language, start fresh with no module, and expect that language back. After deleting the Talvavan folder, it should get the OS language. It should also load a belt image on a non-Windows host without an exception.